After a map has been drawn, opening a new base map or table from the Fichier menu leaves behind state from the previous map. The window should carry on and draw the new data's maps correctly, just as if the program had been freshly started.

The AI base-map reader resets the layers' min/max, NumCalquesAI and FondAI, but nothing else. State belonging to the previous map survives: TypeCarteEnCours, OrdreVoisinageEnCours, the contiguity graphs (nCartesCoadjacencesChoro and CoadjacencesChoro) and the discontinuity boundaries in FondDisc. If the new base map (or the same one reread with another table) has other units, those stale neighbourhoods and graphs probably point at units that no longer exist. The comment I am writing ties this to InitialiserDonnées, which clears this state at startup.

I could reset inside each menu handler instead. But every path that loads a base map goes through this reader, so clearing here right after ReDim FondAI(0) covers them all in one place. I should still check whether a table-only reload reaches this reader. A test should draw a choropleth, open a differently named grid and table through the Fichier menu, then draw again and check that it succeeds.